When the response queue is empty, the response manager loop holds the queue lock for its whole idle interval. McoEvents blocks for that time and can keep losing the lock to the loop, so incoming responses are delayed. Producers should be able to enqueue while the loop idles.

Right now, when mcoResponses is empty, the loop logs "ResponseManager Sleeping" and calls Thread.Sleep(DataConstants.timeBetweenEapRetry) inside the mcoResponsesLock section, then continues. Sleeping doesn't release a monitor, so McoEvents, which takes the same lock to enqueue, stalls for the full interval. When the loop wakes it goes straight back around and may grab the lock again before the waiting producer, so enqueues can be starved.

I'll swap the sleep for Monitor.Wait on mcoResponsesLock with the same timeout. Wait gives the lock up while idle and takes it back before returning, so the count check and dequeue still happen under the lock. Moving the sleep outside the lock would also free it, but it would make the locking structure messier. Wait also lets a producer Pulse to wake the loop early later. Without a Pulse the loop simply times out and rechecks. Shutdown is still only checked after the wait returns, so it can be noticed up to one interval late, same as now, and I'll keep that wording in the comment.

A test should check that McoEvents can enqueue without blocking for the interval while the manager idles on an empty queue, and that the queued item is processed on the next pass.